The test harness works out the program's output folder, where each service run starts, only inside the run's constructor. A test therefore cannot place anything in that folder before a run starts. We need that location available to tests ahead of time, so we can check that granting access never reuses a temporary folder that already exists.

Today the ServiceRun constructor takes the configuration name from the parent of AppDomain.CurrentDomain.BaseDirectory. It then joins Root, "src", "bin", that name and "net48" into the working directory, and the result is never exposed. The new GrantAccess test has to create the c:\tab_pkmacc folder under that directory before starting the service. On mono that name is probably not rooted, so Path.Combine probably keeps it as a child of the output folder. Copying the path logic into the test would let the two drift apart. I'll compute it once as a public static readonly field and use it as WorkingDirectory.

Static initializers run in textual order, so the new field must come after Root, which it depends on. The path itself stays the same, so existing tests should behave as before. The new test should pin down that either no access request happens, or "Executable files copied to: " appears before "Access request: ". It must remove the folder in a finally block.